Looking up the current user's info, or the user ID for a receive ID, throws an InvalidCastException whenever the database returns the ID as a type other than a boxed long, for example an int or a decimal. These lookups should return the numeric ID whatever numeric type the provider hands back.

Two methods in this DAO, the one that runs "BasDepUser.GetCurUserInfo" and GetUserByReceiveId, take the object that SqlMapper.QueryForObject returns and cast it straight to long. In C#, a cast like that is an unboxing, and it only works if the boxed value really is an Int64. If the column or the provider yields an Int32, a decimal (common for NUMBER columns), or another numeric type, the cast fails at runtime even though the value fits.

I'll use Convert.ToInt64 in both places. It accepts any IConvertible numeric and widens or converts it. Casting to the concrete type first would tie the code to one provider, so I'd rather not. One edge case: when the query finds no row, a null result now becomes 0 instead of throwing. I probably need to check how callers treat 0. A DBNull would still throw. A test should feed int, decimal and long results and expect the same long back.